When a player who logged in with Facebook last time starts the game again, the game connects as if no one were logged in. Their friends and gifts are not read. A kept Facebook login should log in again at start. If that login fails, the game should still connect as a guest and not stall.

At present, StartingConnection waits one frame and then sets RalnoNix.Instance.ConnectionState to GetLatestGameInfoVersion. It does this every time, even when FB.IsLoggedIn is already true from the last session. So the login flow never runs at start, and the friends and gifts are never fetched. I'll branch on FB.IsLoggedIn. When it is true, I call Login(), which reads friends and gifts and then moves on to connecting. Otherwise the state is set exactly as before. I don't want to set the connection state and also log in, because that would start the connection twice.

The risk is a kept login that fails. In the failure branch, after LoginCallback(false), I'll check whether the connection state is still NotConnected. If it is, I set GetLatestGameInfoVersion so the player comes in as a guest. A failure later, from the Facebook Connect button once the player is already connected, leaves the state as it is. Tests should pin down both cases: a kept login reaching the lobby with gifts counted, and a failed kept login still connecting.